The remote copy and purge workers in DataManagement no longer build against the current shared APIs. The connection-state enum they check no longer has the values they use. The export-range helper's parameters have new names. Some resource strings are referenced without anything that brings them into scope. The workers should compile again and keep working as before: when the remote server disconnects or the connection drops into recovery, they report connection loss and stop waiting instead of blocking forever. The copy time range should still be computed once, from the execution time.

The copy worker sets CopyTimeRange in its constructor by calling TimeRangeOptions.GetExportRange with named arguments: sourceDataRepository, lookBackSteps and stepDuration. The helper's parameters are now probably dataRepository, incrementalExecutionNumber and incrementalCopyPeriod, so the named arguments no longer bind. I'll rename them and keep the same values: no repository, zero, and the definition's IncrementalCopyPeriod. The constructor comment talks about zero look-back steps, so I should reword it to match the new parameter name.

Both connection-state handlers match on enum members that seem to be gone: Lost in the copy worker and Failure in the purge worker. The nearest current member appears to be Recovering. The copy worker uses a pattern match and the purge worker uses == comparisons, and I'll leave each in its own style. With this change, entering Recovering sets the auto-reset event and raises the connection-lost progress message, just as the old values did. That means a brief recovery ends the copy or purge wait rather than waiting for the connection to come back. I want to confirm that matches how the old value behaved. The purge handler's comment still names Failure and needs updating too.

Several progress calls use resource names unqualified, such as RemoteDataManagementCopyJobWorker_RemoteCopyCancelSubTaskName. I'll add a using static for Properties.Resources so those resolve. Once that import is in place, the plain Resources.X references are probably ambiguous, so I'll write them as Properties.Resources.X, for example DataCopy_Cancelling, DataCopy_ConnectionLost, DataPurge_Cancelling and Purge_ConnectionLost. The other files that change alongside this probably need the same import and qualification.

Tests should pin down three things. Raising the state-changed handler with Disconnected or Recovering must set the finished event and emit a progress event carrying the matching connection-lost text. Other states must do neither. Cancelling must still emit the cancelling message even when no job is running. For the copy worker, CopyTimeRange with and without IncrementalCopy should equal what GetExportRange returns for incremental execution number 0 with the configured period.